Asking a Muestra entity whether it has changed fails when it has never been through AcceptChanges, because there is no original snapshot to compare against. A new, unaccepted entity should simply be reported as changed, and the same should hold for the other model entities.

Today IsPropertyChanged(MuestraColumn) and HasDataChanged compare each field of entityData with the matching field of _originalData. The comment says the comparison is relative to the values kept by the last AcceptChanges. Before any AcceptChanges, _originalData is probably null, so the first member access throws a null reference. For an entity with no snapshot the only sensible answer is that everything is changed, since nothing has been accepted yet. So I return true at the top of both methods when _originalData is null. That means the per-column switch and the short-circuit OR chain are never reached, and their existing behaviour is left alone, including false for unlisted columns.

The alternative would be to create an empty snapshot on construction. That would make new entities look unchanged, which is wrong for saving. It also spreads the fix into constructors. The same guard goes into each entity's IsPropertyChanged and HasDataChanged, including the reflection-based Ofertas one.

Tests should pin down that a fresh entity returns true for any column, even one outside the switch. They should also pin down that after AcceptChanges the results follow the value comparisons again.